The Ware data-access class writes numeric values such as Weight, OrderPoint, BulkCapa, HiWare, LowWare, DefaultPriceRcv, MultCPWare and ID into its SQL text using the formatting of the current thread's culture. On machines or requests running under a culture that uses a comma as the decimal separator, a value like 1.5 is written as "1,5". SQL Server then rejects the statement or stores the wrong number. Inserts, updates, deletes and selects on Ware should produce the same numeric text whatever the machine or user culture is.

Every statement builder in Ware works the same way. The insert, the update's SET part, and the WHERE parts of update, delete and select each walk the z_bool flags. For every field that is set, they append a quoted literal made by calling ToString() with no arguments on the field or on the matching z_WhereClause property. For strings that is harmless. For the numeric members, ToString() uses CultureInfo.CurrentCulture, so the SQL text changes with the thread's culture. That is the bug: the same Ware object can produce valid SQL on one server and broken or wrong SQL on another.

The fields involved are MultCPWare, ID, OrderPoint, BulkCapa, HiWare, Weight, LowWare and DefaultPriceRcv. From how they are used, they are probably decimal, double or int. For the fractional types, a culture such as de-DE or fr-FR writes a comma as the decimal separator. SQL Server's implicit conversion from a quoted string to a numeric column expects a period, so the literal either fails to convert or, in a WHERE clause, simply matches nothing. Integer fields such as ID are less exposed, but some cultures can change the negative sign, so I treat them the same way for consistency.

The narrow fix is to pass CultureInfo.InvariantCulture to ToString on each of these numeric members, in all five builders, and add the System.Globalization using. The code also points to a bigger option: moving every builder to SqlCommand parameters, since System.Data.SqlClient is already imported. Parameters would remove culture from the question entirely. But that rewrites the shape of every method and every caller that consumes these strings, so it is a separate and larger job. Here I only want the numeric text to stop depending on culture. I won't claim that the concatenation itself is otherwise fine; it stays as it is for now.

Consistency matters. If the insert writes invariant text but the select's WHERE still uses the current culture, a row written correctly could not be found again. So every occurrence of these eight fields must change in all five places, including the z_WhereClause versions. The other fields keep calling plain ToString. That is correct for string columns. Any date or boolean members would need their own check, because date formatting is also culture-sensitive and would need a fixed format, not just InvariantCulture. I should look at the field declarations to confirm the numeric types, and to check that none of these members is a type whose ToString has no IFormatProvider overload, which would stop it compiling.

Invariant formatting of a decimal keeps its scale, and default ToString does not add thousands separators, so the output stays a plain numeric literal. Doubles under invariant culture can still come out in exponent form for very large or very small values. SQL Server generally accepts that for float columns, but it is worth keeping in mind for decimal columns.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then build an insert, an update and a select for a Ware with Weight or DefaultPriceRcv set to a fractional value like 1.5. The test should assert that the produced string contains '1.5' and not '1,5', and that the WHERE clauses of update, delete and select format the same value in the same way. A second case under the invariant or en-US culture should show the output is unchanged there.